The telematics map opens on the wrong data. The ribbon starts with four sources checked (TransAM, Styletronic, CashDesk and Idem), but the first load asks for TelematicsProvider.Omnitracs. That value has its own bit, 64, so it matches none of those sources. The first view therefore does not show what the ribbon says is selected. The first load should bring up exactly the four checked sources, so the map and the ribbon agree from the start.

TelematicsProvider is a flags enum. MapAssetItemAction.GetData probably builds its LocationDataInfo query by testing the requested value for each source flag. Omnitracs is 64, a bit that none of the ribbon's four sources share. So the query MapPane sends on first load does not cover CashDesk, the two device providers or TransAm. I could change MapPane to pass the four flags, or give GetData a special case for Omnitracs. The smaller fix is to define Omnitracs as TransAM | Styletronic | CashDesk | Idem. Then the existing flag checks in GetData produce the right filter unchanged. The risk is that Omnitracs is no longer a distinct bit. Anything that compares a provider for equality with Omnitracs, or that has stored 64, still needs a look. TomTom, Holux and PP keep their values.

A test should call GetData with Omnitracs and check the exact SQL sent. It should contain the CashDesk, Provider = 8, Provider = 2 and TransAm clauses joined by OR. The method is private static, so I reach it through reflection. To reuse the in-memory ServicesContext and its fake ServicesConnection from the services tests, those nested classes must become internal. The fake connection also has to answer the LocationDataInfo query with the view's columns and no rows, so the result is empty. FleetTests forces DataTests' class constructor to run first, so its shared static setup is in place whatever order the tests run in.